The port check only looks at active TCP listeners, so a port held by a UDP socket is reported as free. That is wrong for a check named around UDP ports. Make the check report a port as in use when any TCP or UDP listener holds it.

Right now the method gets the machine's IPGlobalProperties and builds its listener array from GetActiveTcpListeners alone. It walks that array and sets the result to true on the first endpoint whose Port equals the requested port. The class is called testUdpPort, yet a UDP socket bound to the port never shows up, so the answer is false and a caller may try to bind a port that is already taken.

The smallest fix keeps the existing loop and feeds it a wider array. I concatenate GetActiveUdpListeners onto the TCP results and turn the result back into an IPEndPoint array. Both methods return IPEndPoint arrays, so the loop and the Port comparison stay as they are. This needs System.Linq for Concat and ToArray, and the header comment should now say TCP and UDP. A second loop would also work, but it would repeat the comparison for no gain. A test should check that a port held only by a UDP socket returns true, that a TCP listener still returns true, and that an unused port returns false.